Tools leave the screen with a hard-coded slide to x = 10 and a duration picked separately in each step, across all the ice-cream modules. The exit position and timing should be consistent and adjustable from one place, so screen sizes and pacing can be tuned without touching every step.

In this Rose ice cream step, the water bottle slides out with DOMoveX(0 + 10, 1), and the salt slides out with DOMoveX(0 + 10, 2) before goStep(4). Many other steps repeat the same pattern with literal 10 and 1, written as 10, 10.0f or 0+10. The "0 +" form looks like leftover arithmetic around a zero origin. If x = 10 is not off-screen on wide displays, a tool would stay visible, and any change means editing dozens of call sites. I'll use a shared exitPositionX and exitTime, probably on StepBase, so every step picks them up.

For the water I use both values. The salt and the Module2 griddle deliberately take 2 seconds, so I keep those durations and only swap in the position. OnComplete callbacks such as goStep(4) stay unchanged. StepBase needs the fields with values matching today's behaviour, and remaining literal exits elsewhere still need a look. A test should check that every tool ends at exitPositionX and that step transitions still fire after the tween.